Every engine test class captures logged errors on its own: the battle tests read them through the battle setup object and must dispose it, while the game-flow and HUD tests each swap the console error stream in their constructor and put it back in Dispose. The wait-until-condition helpers are scattered in the same way. This copy-paste makes errors easy to leak between tests and hard to check the same way everywhere. The battle tests should check for logged errors through the shared test base like the other suites do, and they should need no cleanup of their own.

Right now the battle test class keeps a battle setup in `_b` and overrides `Dispose` to call `_b.Dispose()` before `base.Dispose()`. That exists because the setup redirects `Console.Error` into its own `StringWriter` when it is constructed. Each test then ends with `Assert.Equal("", _b.Errors)`. The game-flow and HUD tests do the same job by hand: each holds a `_console` and an `_errors` field, calls `Console.SetError` in its constructor and restores the stream in `Dispose`. The HUD tests also call `FreshSettings()` there. So error capture lives in three places and is wired up two different ways.

I am moving that capture into the engine test base, which exposes an `Errors` property. Once that is in place, the battle setup no longer needs to be `IDisposable` and stops redirecting the console. In this file that means deleting the `Dispose` override and changing every `_b.Errors` check to `Errors`. That covers the move, attack, turn-order and grid-opacity tests, the win and surrender tests, the quick-battle and AI tests, and the rest. The point of the change is that there is a single writer and a single restore, so an error written by one test cannot show up in the next test's check. I still need to confirm that the base installs its writer before the scene loads. Otherwise errors raised while the setup builds the World scene would escape.

The waiting helper needs care. The base probably gains a general `RunUntil(condition, frames)`, since the game-flow tests now call `RunUntil` directly where they used to call `FlowScene.RunUntil`. The battle tests already have their own `RunUntil`, and it is probably tuned to battle state: frame budgets, coroutines and battle speed. If I kept that name, it would hide or clash with the base method and leave the meaning unclear. So I rename the battle one to `RunBattleUntil` and keep its semantics. Calls such as `RunBattleUntil(() => false, 20)` deliberately let frames pass, for example to prove that clicking an unmarked hex does nothing and that `_a` keeps its turn on its start hex. Those calls stay as they are, with the same counts of 20, 2 and 50. I do not want to fold them into the base helper, because a different frame limit or stepping could quietly turn a negative assertion into a test that passes by accident.

The battle setup also sheds a lot of work. It no longer creates an event system, the camera collider or the camera mover. It no longer sets a cost of 1 on every hex, adds clips, wires creature speed hooks, or gives heroes a spell book, a caster and attack range. It no longer fills the combat log. What is left is loading the World scene, choosing which side is AI and turning taunts off. That pieces still exists somewhere, probably in the scene build or the base, and I need to check this before trusting the tests. The attack test reads `CombatLogView.Instance` text, the move test relies on walkable-hex reach within 4, and the clicks depend on an event system being present.

The other suites follow the same pattern. The game-flow tests drop their own stream handling, use `LoadWorldScene()` and the base `RunUntil`, and check `Errors`. The HUD tests drop their constructor and `Dispose`. Their end-turn wait now asserts that the base `RunUntil` succeeds within 5000 frames instead of ignoring the result.

For verification, every battle test should still end with an empty `Errors`. Running the battle suite after a test that logs an error should show that nothing carries over. The negative-wait tests must keep `M.current` at `_a` with `_d.count` at 20. The win path must reach `BattleManagerState.EndBattle` with the feedback view active, and the surrender path must leave `_b.AttackerWon` false.